Today, when an instrument has no panel support, its task document opens with no editor view, so the user has nothing to look at or work with. Such documents should show the instrument's channels instead. That view needs its own toolbar commands, and it must be set up when the editor loads.

In the document source model, the editor-info method returns only the panels view information. If CreatePanelsViewInformation returns null it yields nothing. I want it to fall back to a ChannelViewContainerViewInformation built from the document and _instrument. That means this editor class also has to host the channel views. The toolbar setup adds either the instrument's commands or the default ones, and I can append the channel container's commands after that branch so both paths get them. On load, the method already returns early when the document state is Finalizing. After BindToView I hand the container the document's logger and initialize it. The document has to expose that logger internally. Putting this after the Finalizing guard means a document that is already closing never initializes the container. I also write TaskDocumentState with its full namespace. The name Document is probably ambiguous here, since this class has a Document property.

There are other options. I could initialize lazily on first use, or leave the fallback to callers. But load is where the bindings and the data context already get set, so initializing there keeps the teardown symmetric. Logger is set before Initialize in case initialization logs. I should check that ChannelViewContainerViewModel tolerates being initialized for instruments that do have panels, because the toolbar commands are now added unconditionally. Tests should cover several things. A panel-less instrument yields exactly one channel view info. An instrument with panels still yields the panels view. A Finalizing document skips initialization. The channel commands appear in both toolbar branches.